The product label view model no longer compiles against the current framework and token set. Looking up an open edit tab for a saved label, showing the "click in the left pane" hint, and fetching declaration ingredients and categories all break the build. The screen should compile again and behave as before: reuse an open tab, show the same hint, and load declaration data.

Three spots in this view model fail to build. The first is where an existing edit tab is found for a non-zero label id. `TabManager.GetEditTab(type, id)` is assigned straight to an `IEditViewModel?`, so its return type has probably become something more general. I'll cast with `as IEditViewModel`. A hard cast is wrong here because a tab of another kind should just count as "no tab found" and fall through to the existing null check. Id 0 still skips the lookup. The second is the hint text, which uses `Field_ProductClickInTheLeftPaneOnCompositionComponent`. The token set now calls it `Field_ClickInTheLeftPaneOnCompositionComponent`, and the label-definition parameter stays the same.

The third is `RecipeGetDeclarationIngredientAndCategoriesArg`. It is written with a `FunctionArguments.Formulas` prefix that no longer resolves, so I'll refer to it by its plain name. I still need to check that the file's usings bring in the namespace where the type now lives. Other view models need similar API fixes, so the real check is a clean build. A quick manual test should cover three things: reopening a saved label brings its tab to the front, an unsaved label opens fresh, and the declaration data loads.